The backend managers each reach account data through their own per-instance data manager built on the old DataManagers contracts. Managers should read from the one shared data access everything else uses, so they can be created with no setup (for example in tests) and the old contract layer can go.

This manager answers whether the account may see travels and transfers. It fetches the account through this.DataManager, an instance member typed through the DataManagers.Contracts namespace, probably supplied by a base class. Elsewhere the code already calls DataManager.GetConfiguration() as a static entry point and builds managers with a bare new FilmManager(). I want this manager to follow the same pattern: call DataManager.GetAccount() on what is probably the static class under Framework.Data.Manager, and drop the Contracts using. The other managers need the same edit and their stale usings removed. Whatever base class or contract supplied the instance member still needs a look before it is deleted.

The access rule must not change. account.Permissions?.Travels == true, and the same for Transfers, treats a missing Permissions object as no access, because null never equals true. The try blocks stay as they are. A test should load an account and check three cases: true grants access, false denies it, and a null Permissions denies it.